The lookup tables that say which add-ons and connection descriptors are supported are built lazily on first use. A thread that reaches one of these properties while another thread is still filling the table can skip the lock and read a half-populated dictionary. It may then wrongly report an add-on or descriptor as unsupported, or hit an error from reading a dictionary during concurrent writes. Concurrent first calls should always see either no table yet or a complete one. The table should still be built only once and without locking on every access.

Today the SupportedAddOn and SupportedDescriptor getters test whether the backing field is null outside any lock. If it is, they call the builder, which re-checks inside a lock. Inside the builder the field is assigned a new dictionary first and only then filled with a long run of Add calls. The existing comment already admits the problem: once the field is non-null, another thread's outside check passes and it returns the dictionary while entries are still being added. Double-checked locking on the reference only works if the reference is published after the object is complete, and here it is published before.

I want the outside check to depend on something set only after the table is complete. I'll add a volatile bool per table, supportedAddOnBuilt and supportedDescriptorBuilt. Each is set to true as the last statement inside the builder's locked block, and the getters test the flag instead of null. The volatile write after the Adds, and the volatile read in the getter, order things so a reader that sees true also sees the filled dictionary. I could instead build into a local and assign the field at the end, or switch to Lazy<T>. Either would mean restructuring both large builder methods and their inner re-checks. The flag keeps the builders almost untouched. The builders' inner checks probably still test the field for null; that is still correct under the lock, but it needs a look. Once the flag is true, neither field is written again. supportedSubTypes is a separate case and is left alone for now.

A test should start many threads that query both properties at once on a fresh type. Every caller should see the full entry count and the same dictionary instance, and no thread should throw or return a partial table.